The guild-war tests treat one set of guild-war managers as if it lived through several logins. A login in these tests stands for a new device and process, so each player should get fresh managers. Today a test grabs GuildWarEventManager and GuildWarManager once at the top and keeps using them after later logins. That hides whether the war state really reaches each player through the server, and it depends on state left over from earlier tests. Each simulated device should work through its own managers, obtained after its own login.

Right now these tests read GuildWarEventManager.Instance, and in one test GuildWarManager.Instance, before the first GuildTests.LogIn(). They then declare war for two guilds from two different logins through that same object. The login helper is meant to model a fresh process. The setup reset is moving into TestWorld.NewEngine, next to what CGame.RestartAll clears, and it includes GuildWarManager.Reset and GuildWarEventManager.Reset. After that move, a reference captured earlier can point to a discarded instance, or carry the first player's actualGuildWarEventGuildInfo into the second player's declaration. Either way the test stops checking what a real second device would see.

The fix is to read the Instance after each LogIn and Armed(), and to reassign events for the second player. GuildWarManager is read only for the device that goes on to use it. I could reset the managers inside the tests instead, but that repeats the reset that NewEngine should own. Re-reading the instance states the intent directly: each device has its own managers. I add a short comment saying a login is a new process, so nobody hoists the variable back to the top. The same pattern applies in the guild-screens poll test and in the card-change battle test, where the manager moves inside the loop. In the poll test, the first player's device logs in again, so events is fetched once more and war is fetched for the first time after that login.

The StepUntil conditions guard against a null actualGuildWarEventGuildInfo before comparing the GuildID. A fresh manager starts with no war info, so an unguarded check would throw instead of waiting. The tests should pin down that each player's own fresh manager receives the war with its own guild's ID.